The static helpers in DownloadPack each instantiate the "Prefabs/DownloadPack" prefab. They store the resulting GameObject in a local variable named `component`. That name is misleading: readers expect a Component, yet the next call is GetComponent on it. This is part of a wider cleanup of unclear local names across the UI scripts. The wanted outcome is a local name that says what the object is: the spawned download-pack object. Behaviour must stay exactly the same. No callers or public signatures should change.

Three static methods do the same work: LoadSceneAtPackFromGame, LoadSceneAtPackFromSelectMenu and LoadPackFromBonusMenu. Each one calls Resources.Load("Prefabs/DownloadPack", typeof(GameObject)), passes the result to Object.Instantiate, and casts it with `as GameObject` into a local called `component`. It then fetches the DownloadPackComponent and forwards the game pack, scene name where present, callback and optional AlertUIController. The only problem is readability. A GameObject named `component` next to a GetComponent<DownloadPackComponent>() call makes it look as if we already hold the component. I'll rename the local to `downloadPack` in all three methods so it names the spawned prefab instance.

I could also pull the repeated load-and-instantiate into a private helper, or drop the `as GameObject` cast. The cast is being dropped in InventoryCellBuilder, but there cellPrefab is probably already a GameObject. Here Resources.Load with a Type argument likely returns a plain Object, so the cast is still needed. A helper would go beyond a pure rename. I keep this to a naming pass, like the sibling changes that rename `rootRoot` to `uiRoot` and `iController` to `walkthroughUIController`.

Edge cases don't change. If the prefab is missing, Instantiate still fails as it does today, and a null from the cast still throws at GetComponent. Nothing outside the three method bodies refers to these locals, so no other code has to change. No new test is needed. The existing flows that open the download pack from in-game, the select menu and the bonus menu should still spawn the prefab and invoke the callback. A quick compile plus a manual check of one path is enough.